The first stage should open a tutorial window the first time it is entered. That window must not come back when the player leaves the stage mid-play and returns. The existing test for leaving mid-stage does not cover this, so it needs to check both that the tutorial appears once and that it does not reappear after returning.

The current test reaches stage 1 through the shared `Play(ToStage1, ...)` helper. It drags a piece, waits, shows the board, taps Back, re-enters via `Stage(Clone)[1]`, and shows again. It compares the two snapshots for the same board, `StepLabel "1"` and an unchanged `LifeLabel`. With a tutorial panel now opening on first entry, the drag probably lands on the panel instead of the board. So I spell out the steps inline: tap Level1, tap the stage, show, tap `TutorialClose`, then continue as before. I leave `ToStage1` alone because other tests use it and they should keep their own setup.

The snapshot indices move up by one. Index 1 must contain "Windows open: TutorialPanel". For the return snapshot I take the single line starting with "Windows open:" and assert it lacks TutorialPanel. I check only that line, not the whole output, so a mention of the panel elsewhere cannot give a false failure. The existing board, step and life checks stay as they are, and I rename the test to describe the tutorial behaviour too.